When sessions are removed, every lap of every session, and every loaded session's ideal lap, is treated as selected. Afterward, laps the user never selected can come back selected. Only laps and ideal laps that were selected before the removal should be reselected.

Today RemoveSessions snapshots all lap view models across SessionViewModels without checking IsSelected. The comment even says "whatever its selection". The ideal-lap list inside InvokeAsync likewise takes every loaded session's IdealLapViewModel. Both lists are used to hide laps and then reselect "the same laps", so unselected laps get switched on. The fix is to filter both snapshots by IsSelected when they are taken, before any selection changes, so the list is captured ahead of the hide step.

The ideal-lap filter must keep null entries. A session without an ideal lap adds null, and the later code skips nulls. Filtering with x.IsSelected alone would throw on them, so I keep the null check inside the filter. The same mistake exists in MessageService, which builds the same kind of ideal-lap list. That one filters with SessionHasIdealLap first, so a plain IsSelected check is enough there. A test should select some laps, leave others unselected, remove a session, and check that only the selected laps and ideal laps end up reselected. It should also include a loaded session that has no ideal lap.